The achievement slot code relies on bare magic numbers for its special achievement IDs. The placeholder IDs -4 and -1 and the monthly-user daily ID 3 are written out as literals and repeated across the slot data and the list-building code. Nothing says what each number means. A reader has to count on comments, and changing an ID means finding every copy. The special IDs need meaningful names, shared by every place that checks or inserts them, with no change to which IDs are treated specially or how they behave.

Today AchievementDragSlotData checks achievementID against -4 and -1 to decide whether an ID is hard-coded. HardcodeCategory maps -4 to AchievementForXUpgradeLevel and -1 to DailyActivityForFixedTimeStamp. The icon and threshold setup skips the configured Parameter1 threshold when CurrentID is either of those. The not-yet and ready background branches compare CurrentID to 3 to pick the monthly-player handling and the Top2 ready color. The list builder in the menu adds placeholder slots keyed -4 and -1 with state 2. So the same numbers are spread across files and must stay in sync, and nothing ties them together except comments.

I plan to name these IDs in an enum, HardcodeAchievementID, with FinalUpgradeLevel for -4, DailyActivityForFinalFixedTimeStamp for -1, and DailyActivityForMonthlyUser for 3. Each comparison gets an explicit int cast. The enum values must keep exactly those numbers, because the placeholder keys are negative so they sort ahead of real IDs, and 3 is a real configuration ID.

I am not using static int constants on one class. An enum groups the IDs as a closed set, and it matches the other literals I am naming in the list builder: SubType 1 and 2 become AchievementSubType.DailyActivity and Achievement, and state 2 becomes AchievementDragSlotData.State.Completed. I am keeping the int casts instead of changing the fields to the enum type. CurrentID and the dictionary keys hold ordinary configuration IDs too, so retyping them would spread much further.

Behavior should be identical. A test should check that HardcodeCategory still returns the same categories for -4, -1 and ordinary IDs. It should also check that the placeholder slots still appear with keys -4 and -1 in state Completed and sort first. Finally, ID 3 should still take the monthly-player path and the Top2 ready color.